On a fresh deployment where no incremental sync run has finished yet, the query for the last successful subscription import run fails with a not-found error. Callers should instead get a normal successful response with an empty (null) result, because "no run yet" is an expected state.

The query handler pages through run results using a continuation token. When it runs out of pages without finding a completed incremental sync, it throws ObjectNotFoundException. The comment there even admits that every caller has to handle that case. On a new host this path is the normal one, not an exceptional one, so treating it as an error breaks callers such as the HTTP endpoint. That endpoint probably maps the exception to a non-200 status. The fix is to return null at the end of the loop and change the comment to say null means no run has completed. Once the throw is gone, the ZettaVision.CloudCore.Domain.Exceptions using is no longer needed. I keep the paging loop as it is.

A test should spin up its own HostFixture, so that no earlier test has already completed a run. It should post to SubscriptionImportOrchestrationGetLastSuccessfulQuery and assert a 200 status with a JSON null body. Any other code that catches the not-found exception from this query probably needs a look, so it can check for null instead.